When a Zoomify output has a dimension that leaves a one-pixel-wide edge column or row, such as 513 pixels wide, that edge tile is lost or broken once levels are merged down. Every level should keep its edge tile at least one pixel wide, so the tile count and ImageProperties.xml stay consistent and viewers can load the pyramid.

ZoomifyRenderer builds each lower level by halving the merged bitmap and cropping it with a rectangle made from rectMerger, scaled by 0.5 through BitmapExtension.ScalePoint and ScaleSize. For a one-pixel edge column the width of scaledRectMerger comes out as 0, and a row does the same with the height. Cropping to an empty rectangle probably yields nothing usable, so the level loses its last tile even though the tile grid still counts it. A 513 by 256 output shows this: level 2 has 3 by 1 tiles, the last one 1 pixel wide, and level 1 has 2 by 1, whose second tile should be 1 by 128. I will clamp a zero width or height of scaledRectMerger to 1 pixel right before the crop, and keep its left and top. Changing the scaling helpers to round up would also touch every other caller of them, so the clamp stays local.

The test should render a 513 by 256 layout with a solid input that is just as large, so the one-pixel column has real pixels of its own. It should assert six files in TileGroup0, a 1 by 128 size for tile 1-1-0.jpg, and NUMTILES of 6 in ImageProperties.xml.